The provenance comment above the TypeRepartitionReglement enum cites "AbonnementHelper.2", an opaque member reference. It should name the actual method where the Equilibre mapping was read, so maintainers can find the source without guessing what ".2" means.

The header comment on TypeRepartitionReglement records where each enum member's values were taken from. One entry points at Bll/_100C/Helper/Gecomaes/AbonnementHelper.2 (AppliquerModeleReglement, as the I7_70/_100C_V10 twins). The ".2" is an unclear numeric suffix rather than a method name, so nobody can find the code behind "Equilibre <- MontantRestant". The sibling enum files are getting the same treatment: DocumentHelper.7 and .8 become CheckInfoDocument (one .8 becomes CheckInfo), AbonnementHelper.8 and .9 become InsertLignes. So the fix is to replace the suffix here with UpdateLignesAbonnementAndReglement.

I'm keeping the parenthetical AppliquerModeleReglement note and the "earlier pass" remark as they are. Only the reference changes, and the enum members stay untouched. This is comment-only, so there is no behaviour to test. It's worth a quick grep for any other "Helper.<digit>" references in this file and the enum files that still need the same cleanup.